The comments around the `cause` field describe it as wrapped in a constructed context tag 3 around an ENUMERATED that keeps its own tag. The code does not work that way, so the comments mislead anyone reading or maintaining this encoding. They should describe the tagging the code actually uses.

On decode, `cause` is matched with `MatchElemTag(128, 0, 3, ...)`. I read 128 as context class and 0 as primitive form, so this is a primitive context tag 3 and not a constructed wrapper. On encode, `cause.Encode(buffer, false)` is called. The `false` probably means the enum writes its contents without its own ENUMERATED tag. `EncodeTagAndLength(128, 0, 3, length)` then prepends the context tag, and its header bytes are added to `encodedLength`. That is implicit tagging. Both existing comments claim explicit tagging with an inner ENUMERATED tag, which contradicts the calls beside them.

The code already agrees between decode and encode, so only the two comments need rewriting to say "primitive context tag 3 in place of the ENUMERATED tag". Behaviour stays the same, so no new test is needed. If there is a round-trip test for `cause`, it is worth checking that it expects the implicit form. Other optional fields in this class may carry similar stale comments and probably deserve a look.